The AP entry tests spell out the same user steps over and over. Typing a vendor 1 invoice for phase 100 of job 7 into Enter Invoices appears once in the shared setup and again inside the void test. The dialog steps for voiding a posted entry are pasted into two tests, and one picks the invoice by list position while the other picks it by number. I want each of these flows written once and reused, so tests read as the scenario they check, new void cases are cheap to add, and every test drives the screens the same way.

Right now `EnterInvoice(m)` seeds the data, opens "Enter Invoices/Manual Chks" from `tvwAPEntry` and then types one invoice inline. It sets `txtVenNo` to "1", tabs out with `APSetup.LeaveControl`, picks `cboInvType` by `iType`, and types "INV-1" and "1000". It fills `DatPrno`, `DatJbNo` and `DatPhNo` in `grdEX1` with 1, 7 and 100, then focuses and clicks `btnAccept`. `APostedEntryIsVoidedAndAnotherStays` repeats that whole sequence to add "INV-2" for 300. The only differences are that it never touches `cboInvType` and uses other literals. Both void tests then register an `OnForm(Of frmAPVoidInv)` handler that fills the dialog, answers Yes and clicks `btnVoid`, and then open "Void Posted Entry".

The cause is plain copy and paste. No piece of the typing flow takes the invoice number or amount as input, so a second invoice means copying eleven lines. The void dialog handler is duplicated too, and the two copies have already drifted. One sets `cboInvoice.Text = "INV-1"`. The other sets `cboInvoice.SelectedIndex = 0`. If the way the form tabs or accepts ever changes, every copy has to be found and fixed.

I'll split the typing steps out of `EnterInvoice` into a private sub. It takes the form, the invoice number and the amount, with `iType` optional and defaulting to 0. `EnterInvoice` keeps its signature and return value and calls the sub with "INV-1" and "1000", so its callers see no change. The second invoice in the void test becomes a single call. That test never set `cboInvType`, so it will now set index 0 explicitly. That should match what the form shows by default, but I should check that setting it again doesn't fire anything the old path skipped. I'm keeping vendor, job and phase fixed instead of adding more parameters. Every current caller uses vendor 1, job 7 and phase 100, and the summary comment can say so. Widening the parameters before a test needs it would only add noise.

The void flow gets its own private sub taking `frmMain` and the invoice number. It registers the `OnForm` handler first and then double-clicks the node, because the handler has to be in place before the modal dialog opens. I'll keep the steps in the same order. Leaving `txtVenNo` is what fills `cboInvoice`. The date is today. `Answer(MsgBoxResult.Yes)` goes in just before `btnVoid` is clicked. The dialog is closed at the end.

I'm standardising on choosing the invoice by number, not by list position. A position only works while exactly one invoice is listed. In the second void test that's INV-1, so passing "INV-1" should pick the same row. Choosing by number also keeps working when a test posts several invoices, and it states which entry the test means. The risk is that setting `Text` might not select the item the way `SelectedIndex` does, depending on how `cboInvoice` is set up. The first void test already relies on `Text` and expects "1 record(s) voided successfully.", so that path is probably fine. I'll still look at the combo's style before trusting it.

No assertion changes. The existing checks still pin the behaviour: the voided-count message, the `ActBaln` balances for the current month, and the reversing rows in SHDAT past each test's `RecCounter` cutoff. If the second test still gets "0|0|0" and its reversing rows, the switch from index to number selected the right invoice. If the first still gets "300|-300|300", INV-2 was typed and posted the same way as before.